There is no test for the deck edit screen as GameManager opens it over the BDUI screen. In that flow a card in the hero's deck is chosen, its button pressed and the dialog's OK submitted. The deck should change and the screen should close into its end event. The BDUI screen fixture and the hero's status panel that such a test needs already exist, but only inside the rest/result tests, and they lack parts the deck edit and select screens read. The deck edit test should reuse the same setup rather than build a second copy.

Today `RestResultTest` builds its BDUI screen through a private static `BDUIPrefab()`. It registers four panels, MENU, LACRIMA, SYSTEMMESSAGE and CHARASTATUS, each with a `CanvasGroup`. It attaches `BDUILacrimaManager` to the LACRIMA panel and `BDUISystemMessage` to the SYSTEMMESSAGE panel. The rest-screen test then builds the hero's `BDUIStatusManager` inline with its MP grid, face images, gradient, buff area and HP glow particle. It calls `Init(EQUESTTYPE.SOLO, hero)` and adds the panel to `GetBDUIStatusPrefabs()`, but never parents it anywhere.

A deck edit test opened through `OpenSelectMagicScreen` needs that same BDUI screen and that same status panel. Copying both into a new test class would leave two fixtures to keep in step. So I make `BDUIPrefab` internal and pull the inline status construction out into an internal static `Status(CharaData hero)` on `RestResultTest`. The new test then calls `RestResultTest.BDUIPrefab()` and `RestResultTest.Status(hero)`. Moving them into `ScenePrefabs` or `MainScene` would be a bigger shuffle than the reuse needs. The rest test's call site shrinks to `Status(hero)`.

The deck edit path reads more of the BDUI screen than the rest and result screens do. I add an ITEM panel to the registered ids. I put a `Canvas` on the CHARASTATUS panel, probably because the select screen adjusts that panel's canvas while it is open. `Status` also parents the status object under `GetUIObject(EUIOBJ.CHARASTATUS)`, as the dungeon would place it. Code that walks that panel's children then finds the hero's status where it expects it. I still need to check exactly which of these the select screen touches, so the fixture carries no more than it reads.

The shared select-screen fixture also needs updating. The enchant decision looks buttons up by name. So `_enBotton_L`, `_enBotton_R` and a new `_rerollButton` part, which now gets an `Image` alongside the others, are renamed to `SelectEnchantButton_L`, `SelectEnchantButton_R` and `RerollButton`. The new test also needs scene pieces that `MainScene` leaves out. These are the `DialogContainerManager` with OK and Cancel images, which starts inactive, and the magic description board prefab on `UtilityManager`.

Every change to the shared fixture also reaches the existing rest and result tests. An extra ITEM panel, a `Canvas` on the status panel and parenting the status object should be harmless to them. Still, the rest test's checks on HP, lacrima cost and the close count have to hold afterwards. The deck needs care too. A delete leaves at least 6 cards, so I seed 8 slots with UIDs 1 to 8: Aquarius on 1 to 4 and Aries on 5 to 8. That keeps a delete from running into that floor. The masters must also contain Natsu, Fairy Tail, a difficulty and the three summon magics the deck and rewards refer to.

The new test should pin down the outcome in terms of the deck's contents and the end event. After a card is chosen, its button pressed and OK submitted, the hero's `MagicList` changes as the mode dictates, and the `EndEvent` listener fires exactly once. Cancelling or leaving the dialog unanswered should leave the deck alone. The rest test should keep passing on the refactored `Status` helper unchanged in meaning.